The SoundSystem's outro music methods are misspelled "Ourto" instead of "Outro". This makes them hard to find, and callers in the ending sequence have to copy the typo. The public methods should be spelled correctly, and the ending cinematic should keep playing its music exactly as it does today.

Ending calls PlayOurtoCinematicMusic in Awake. Its OutroResultMusicRoutine coroutine waits 69 seconds and then calls PlayOurtoResultMusic. Both calls go through the null-conditional on SingletonBehaviour<SoundSystem>.Instance. The misspelling comes only from how the methods are declared in SoundSystem. That means I rename the two public methods there to PlayOutroCinematicMusic and PlayOutroResultMusic, and update both call sites in Ending in the same change so the build still compiles. The bodies stay untouched, so behavior is the same: the clip, volume and loop settings, the 69-second delay, and the null-safe access.

I am not renaming the private field m_ourtoResultMusic here. It is probably a serialized Unity reference, and renaming it could drop the clip assigned in the inspector unless I add a FormerlySerializedAs attribute. That belongs in a separate step. I still need to search the project for other callers of the old names, including scene or UnityEvent bindings that refer to them by string. A quick check that the ending plays both tracks is enough.